The manager file under SolriBex.Viewer.Manager still imports several namespaces it no longer uses, and some of them may not exist anymore. Strip these stale using directives so the project compiles cleanly and the file's real dependencies are clear. Behaviour should stay unchanged.

Several using directives at the top of this file are probably obsolete: VelreLin.Tool.Debugging, VelreLin.ArtTool, VelreLin.Tool.NodeEditor, SolriBex.Viewer.Camera, SolriBex.DataManagement.VelreLin and SolriBex.Viewer.DataManagement.Renderer. The same kind of cleanup is happening elsewhere, for example SolriBex.Viewer.Camera and SolriBex.Viewer.UI imports are being dropped in other files. That suggests some of these namespaces were renamed or folded into others, and a leftover import of a namespace that no longer exists is a compile error, not just clutter. The right fix is to delete these imports rather than add empty stub namespaces to keep them resolving.

Before deleting each one I need to confirm that nothing in the file still resolves a type through it. Camera types like CameraViewType need special care, so I want to know which namespace now supplies them. I'm keeping DOTween, uLipSync, Reown and the static AssetData import. The check is a clean compile of the project, with no behaviour change.